Printing the infant (and child) health reports a second time from the same print form fails: no rows come out. This happens only after a run that finished without a page break. Every later print should behave like the first, with no need to reload the data in between.

Right now the infant print routine disposes dsHealthControlInfant, dsVaccinationInfant and dsIllnessInfant at the end of a run and sets them to Nothing. That only happens when the run gets through all its sections. If pEndOfPage(0) is true, the routine prints the footer and does Exit Sub, so it skips that cleanup. The result is that the fields are Nothing after some runs and not after others. On the next call, the code uses the dataset fields (for example the HealthControlInfant table rows). If they are Nothing, that throws, the Catch takes it, and the only output is a Debug.Print. The child routine has the same cleanup for dsHealthControlChild, dsVaccinationChild and dsIllnessChild, with the same effect.

I'm removing the disposal from both routines instead of adding a reload before each print. The datasets are fields on the form, and they probably get loaded elsewhere, so the form's own lifetime should decide when they are released. I also need to trim the comment at the Exit Sub branch, because it mentions the disposal. A test should print twice in a row, both for a run with a page break and a run without one, and check that rows print both times.